The slope figures in the analysis results come out as whole numbers: a slope of -35.71 v/s is reported as -36, and a 2.5 may even show as 2. The PS DI area is also reported as a raw count sum instead of mV·ms like the other area rows. Slopes should keep their two-decimal value, and the DI area should be scaled like the other area rows, so the reported numbers are correct.

Both slope routines scale the result by VScale[0] and truncate it to hundredths with an int cast divided by 100f. After that, they call Math.Round with no digits, which throws the fraction away. In the MaxSlope routine, banker's rounding means 2.5 becomes 2. That is why the AC slope comes out as -36 when it should be -35.71, and why PS slopes such as CD and DF lose their decimals. Simply deleting the final rounding looks tempting, but the truncated value is a float quotient. Widened to double, 0.4f is not exactly 0.4, so assertions and displayed values would carry noise. Rounding to two digits instead keeps the truncated hundredths and removes that error. Since truncation happens first, negative values still go toward zero: -35.714 gives -35.71.

The DI Area row passes Fa directly, and the comment calls it unscaled, unlike the AreaUnderCurve rows next to it. I should multiply it by VScale[0] so it is in mV·ms. Tests should pin down AC Slope at -35.71, the CD, DF and FI slopes at 2.5, -2.4 and 3 with a 0.01 scale, and DI Area at 6.95.